The PLC monitor grids for inputs, outputs and timers, and the other status grids elsewhere in the app, show an extra empty row at the bottom. The grids are read-only displays of live data, so this blank row is confusing and looks like a place to type a new entry. Every monitoring grid should show exactly the data rows and nothing else.

Each of these grids is set up the same way: row headers hidden, column headers shown, grid lines given either the back color, so they vanish, or a gray color, and then `DataSource` set straight to a DataTable such as `InputData`, `OutputData` or `TimerData`. Binding to the table probably goes through its default view, which allows new rows by default, so the grid draws a blank row for adding one. That is the stray row. Making the whole grid read-only is one option. But the click handler edits table rows, and I would rather not risk changing how clicks and editing behave. Turning off adding rows on the table's view leaves everything else as it is.

The same setup is repeated across many forms (the PLC, IAI and MP85 grids, step data, PLC info, result statistics). So I'll put this in one shared helper on `Program` and call it right before each `DataSource` assignment. That keeps the behaviour the same everywhere and saves copying the setting into each form. Tables that are built on the fly, like the result-statistics one, need the call every time they are bound. A test should check that after binding, the number of visible rows equals the table's row count, and that edits made in the click handler still show up in the grid.